Opening the crystal transport window does not mark the system as working, refresh the carrier list or show the last red (special-colour) ship's owner, because the server's answer to the window-open command is never handled. The window should come up fully up to date.

Commands are registered by mapping a CmdID to a type through architecture.RegisterCmdType. For crystal transport, only CmdCrystalTransportCommonCurrency is mapped, to GUICrystalTransportMain.CmdCommonCurrency. CmdCrystalTransportMain has no mapping, so the command that carries the window-open request probably cannot be built or sent. The reply that fills in isWorking, fires OnCarrierRefresh and sets newestRedShipOwner from last_special_color_carrier_rolename therefore never arrives. That request needs no payload, so I map CmdCrystalTransportMain to the existing CmdEmpty. I don't define a new command class. The send path and the reply handling in CrystalTransportMan and TaskCrystalTransportWindowOpen sit elsewhere, and I still need to check them.

A test should start with isWorking set to false and call CommitCrystalTransportWindowOpen. It then answers with a reply that has rolename "Ann" and departure time 5. It should check that isWorking becomes true, that OnCarrierRefresh fires exactly once and that newestRedShipOwner equals "Ann". It must also unhook the handler in a finally block.